Several buttons on the main form do nothing when clicked: About, browsing for the parent data file, browsing for and opening the log folder, checking whether the phone is connected, saving the chart, and the WLAN "more" button. Choosing a parent data file for a delta-limit run also loads nothing, so there is nothing to compare against. I want these buttons to work. A result file this tool wrote earlier should load as the parent: its mode, its band and its per-chain readings. The chart should save as an image. The WLAN button should show the settings a run sends.

Right now the parent-data loader is an empty method, and most of the button handlers on the form are empty one-liners. The state the loader should fill already exists: ParentDataResList, ParentDataColumnIndex, ParentMode and ParentBand. Nothing writes to it, so a delta-limit run has no parent values to compare against. The button handlers are wired to the form but have no bodies, so the controls look live and do nothing.

For the loader, I read the file as a result file in the layout the CSV logging writes. I first clear the list, the column map and mode/band, so a second load cannot mix with the first. Then I take the header, keep an index-to-name map, and look up each cell by column name instead of by fixed position. The logging code appends optional columns to the header and row in step, so positions shift between runs and names are the stable key. Each row becomes a Result. Every chain gets the row's Channel and Freq. The chain readings come from RX0 to RX3, and a chain with no column gets 9999 as a clear "no data" value. Mode and Band come from the rows, so the last row decides. That is fine if a file holds one mode and band. The doc comment says one result per row, found by frequency. How the logging spreads chains over rows, and whether the plotting code matches by frequency the way I expect, still need a look.

Most failures should land in one catch that reports through ShowMessageWrapper. That covers an empty file, where lines[0] fails. It covers a missing Mode or Band column, where Array.IndexOf returns -1 and indexing fails. It covers a blank or malformed line, where Convert.ToDouble throws. A failure partway through leaves the rows read so far in the list, which is worth keeping in mind. Convert.ToDouble also follows the current culture, which probably matches how the file was written on the same machine.

The buttons are mostly plumbing. About reads the DLL's file version from the application base directory using nptDllName, stores it in NPTDllVersion, and shows it with the executing assembly's version. Browsing for the data file uses a CSV-filtered open dialog, puts the path in tbParentDataFile and loads it straight away. The log-folder browser starts at the current folder text. Opening the log folder only starts Explorer if the directory exists, so a bad path does nothing instead of throwing. The phone check writes the result of CheckPhoneConnection to labelPhoneStatus. Save chart writes chart1 as a PNG, starting in the log folder. The WLAN button shows rfgain, adcbits, ADCClipVoltage, eepFName and the 2G/5G gain index and xLNA state fields.

I leave path-loss editing and signal-generator setup empty on purpose. That equipment is configured in QDART's own tools, and a comment will say so, so nobody thinks they were forgotten. Adding the Diagnostics, IO and Reflection usings covers Process, File, Path, Directory, FileVersionInfo and Assembly.

A test should write a small CSV in the logging layout with RX0 and RX1 only. After loading, it should check the row count, that channel and frequency are copied to all four chains, that RX2 and RX3 read 9999, and that mode and band are set. It should also check that a file without a Mode column reports the error message, that an empty file does the same, and that loading a second file replaces the first instead of appending to it.